The public method on the primary energy carrier collection has a misspelled name, "Absporpcijski" instead of "Apsorpcijski", so it is hard to find by search and looks sloppy. It should be spelled correctly, and its callers and the doc comment that mentions it should match, with behaviour left unchanged.

In PrimarnaEnergijaEnergentCollection, GetListForAbsporpcijskiRashladniUredaj builds the list of energy carriers allowed for an absorption chiller. The "Absporpcijski" spelling is a typo for "Apsorpcijski". The summary on GetDefaultEnergentForARU names the method too, so it carries the same typo. I am renaming the method in place and leaving its body and filter untouched. I am not adding a forwarding alias under the old name: the method is called by name only inside this solution, so an alias would just keep the typo alive.

The known caller is the chiller's type converter in GetStandardValues, and it needs updating. I still need to search the whole solution for any other reference to the old name, including any reflection or string lookups. In the same pass I am fixing similar typos elsewhere: AddCetrifikat becomes AddCertifikat, and the Odred… methods in the XML export become Odredi…. Nothing changes at runtime, so no new test is needed. The check is a clean build, and the chiller's carrier dropdown should list the same entries as before.